The AppsTab widget code does not compile cleanly. Inside the Tizen.TV.Service.AppsTab.Widget namespace, qualified names such as System.DateTime and System.TimeSpan in the KPI start/end timing do not reliably reach the .NET base library, and some unused imports add ambiguity. The widget needs to build as part of the project while its KPI durations and behaviour stay exactly as they are.

At startup this popup records st from System.DateTime.Now and turns it into whole seconds since year 1 (UTC) using System.TimeSpan.TicksPerSecond. In the destroy path it computes endTime the same way, so the duration is a truncated difference of whole seconds. The trouble is name lookup: from inside Tizen.TV.Service.AppsTab.Widget, C# searches the enclosing namespaces for a member called System before it tries the top-level one. A namespace such as Tizen.System probably exists in the referenced Tizen assemblies and would capture these names. Also, Tizen.NUI.Components and Tizen.NUI.Binding appear to be unused here, and they bring in type names that could clash with the FLUX components.

I prefix each of these qualified names with global::, which always resolves from the root. I prefer that to adding a using alias or to restructuring the namespace, because it keeps each call site explicit and leaves the meaning unchanged. I also drop the two unused imports. The same fix applies across the sibling popup files: global:: on EventArgs, StringBuilder and Exception, and a partly qualified FLUX.Component.Component.ExecuteEventArgs where Component is ambiguous. A test only needs to confirm that the project builds and that startTime and endTime still come out in whole UTC seconds, with the same truncation as before.